The automatic (iterative) gray threshold, GeneralGrayThreshold, fails on images whose gray values all lie above 128, or all at or below it. A dark square on a bright background, such as 180 on 240 or 20 on 100, comes out as a wrong binary. It should find the dark object whatever the overall brightness range, while still keeping the dark class as foreground.

GeneralGrayThreshold starts its iteration at a fixed value of 128. It then moves to the mean of the two class means and keeps the dark class as the foreground. In the current test with values 10, 20, 200, 210, 100 and 120, it settles near 134, so 120 counts as dark. The fixed start is the weak point. When every pixel lies above 128, the dark class is empty at the first step. When every pixel lies at or below 128, the light class is empty. One class mean is then undefined or meaningless, and the iteration probably never reaches the real split between object and background. I plan to start the iteration at the mean gray value of the image. That value always lies between the lowest and highest gray, so both classes are non-empty whenever the image has more than one value. A starting point derived from the histogram is simpler and stays within range, which a tweaked constant would not. I still need to check the uniform image, where one class stays empty, and confirm that the stopping test still ends the loop.

The expected output of the existing test changes because of this. Its mean is 110, and 110 is already a fixed point: the dark class {10, 20, 100} and the light class {120, 200, 210} have means that average back to 110. So 120 now falls on the light side, and the test comment has to describe the new starting point. The test should also pin down the two failing cases. These are a 40×40 image with a 20×20 square at (10, 10), drawn once with square 180 on background 240 and once with 20 on 100. In both, the result should be exactly the square's binary mask.